The shared helper class in LS2.Class is full of noise that hides what it does. It calls ToString() on values that are already strings, and in converttostringrn and its sibling converters it copies the argument into a second local first. The Languageid getter stores its result in a temporary only to return it. IsNum assigns to a local it never reads. Two path builders end in a stray double semicolon, and IsEanbled casts a Control to Control before each type test. I want this tidied so the code reads plainly and compiles without warnings, with no change to behaviour.

The class is a grab bag of static helpers. There are grid column width save and load, the language id property backed by system.ini, temp directory and temp file builders, the string converters, IsNum, a grid export, and IsEanbled, which enables controls and recolours them. None of them is broken. They are just cluttered with redundant operations that make a reader wonder whether something subtle is going on. Column.Name and DataPropertyName are strings. So are the elements produced by Split, and so is the result of Substring. Calling ToString() on any of these returns the same string. Inside the converters, the line `string s = txt.ToString()` only makes an alias before splitting.

There is one behavioural edge I have to be honest about. When txt is null, txt.ToString() throws a NullReferenceException, and txt.Split also throws one. The exception type and the timing stay the same, so dropping the alias changes nothing observable. The same holds for w[0] and w[1] in the width loader: ToString() on a null array element would throw, but Split never yields null elements, so nothing differs. Convert.ToInt32(string) parses the text directly, just as it did when handed w[1].ToString().

In IsNum, the local d is assigned but never read, which produces a compiler warning. The try/catch is what actually decides the result. Calling Convert.ToDouble(value) purely for its possible exception keeps that logic exactly as it is. I considered switching to double.TryParse, which would be cleaner. However, Convert.ToDouble treats a null string as zero, while TryParse treats it as a failure. So null input would start returning false instead of true, and that would be a behaviour change I do not want to bring in under a cleanup. The same restraint applies to the string building: the += concatenation in a loop is clumsy, and string.Join or a StringBuilder would be nicer, but I am leaving the algorithms alone so that output matches byte for byte, including the Substring(2, Length-2) in converttostringrntt and the "#13" separator.

In IsEanbled, oCtr is already declared as Control, so `(oCtr as Control) is TextBox` is just `oCtr is TextBox`. For a null oCtr both forms give false, so the conditions are unchanged. The `;;` in engendertmpdir and engendertmpfile is an empty statement, and removing it is purely cosmetic. The Languageid getter can return the Convert.ToInt32 result directly. It keeps the same "0" default passed to IniReadValue.

The same kind of tidying is happening in neighbouring classes, and those edits must not alter behaviour either. The period parser drops a `? true : false` ternary and a ToString on a split part. The data reader's parameter is renamed from dataset to datatable, and its temporary is inlined. AddItem's parameter becomes id instead of d. Renaming a parameter matters only to callers that use named arguments. I should search the project for `dataset:` and `d:` at call sites before assuming the renames are harmless.

For tests, the converters are pure functions, so they are easy to pin down. converttostringrn("a, b,c") should give lines joined by CRLF with each piece trimmed. converttostringdot and converttostringenter should round-trip multi-line text with "," and "#13" respectively. converttostringrntt should strip two characters after each '#'. IsNum should return true for "1.5" and false for "abc". A null argument to a converter should still throw NullReferenceException. A save-then-load of grid column widths should restore the same widths.